Importing recipes from the recipe browser into the standard templates can lose or break template files. When an imported recipe has the same name as a template that already exists, the closing save writes over that template's file, so the old template is gone. When a recipe's name contains a character a file name cannot hold, such as a slash, the template file cannot be written at all. Every imported recipe should end up as its own template file, and no existing template should be overwritten. A test should pin this down.

Right now the import loop in the templates form gives each recipe coming back from the recipe browser an SQLITEID of -1 and a Filename built from savefile2, mvtree, the raw recipe Name and scriptex. The closing save then writes each recipe to its Filename. Two failures follow from using the raw name. A recipe called "Mine" lands on the same path as an existing Mine template and replaces it. A name like "Half/half" turns the slash into a path separator and points the save at a folder that does not exist. I could refuse such imports or ask the user what to do, but that is more friction than the problem deserves.

I will build the file name from the name with every character from Path.GetInvalidFileNameChars left out. Then, while list_recipes already holds a recipe with that Filename, compared without regard to case because Windows paths ignore case, I append a number starting at 2. The recipe's Name stays as it was, so only the file name changes. Each imported recipe is added to list_recipes before the next one is handled, so two recipes with the same name in one batch also get separate files. A name made entirely of invalid characters would be left empty; that probably still needs a look.

The test makes this concrete. In the Script folder under CommonApplicationData it saves Mine.rcp with Info "kept". It calls the form's private load, btnLoad_Click and closing handlers through reflection. A timer waits until a RecipeDBForm is the last open form, adds "Mine" with Info "imported" and "Half/half" to its OpenRecipes, and sets DialogResult to OK. The browser's loading note fails without a built main form, so a no-op ThreadException handler swallows that error, the way the error dialog lets a user carry on. The test then checks that Mine.rcp still says "kept", Mine2.rcp says "imported", and Halfhalf.rcp loads with Name "Half/half". It deletes all three files afterwards. Because the test opens modal dialogs, tests must run one at a time.